The asset tests cover adding things but never check what happens when an existing asset product is edited. Editing a product's description or model should save the new values. It should not change the product's code, and the product should not be treated as a duplicate of itself. Its asset-number prefix should still come from its category. Without a test for this, a regression in the edit path could go unnoticed. That would matter because duplicate checks and asset numbering depend on it.

The current asset tests end after a scenario that checks the message history is empty. Nothing exercises clsAMS_Product.UpdateAMS_Product on a product that already exists. I want a test that follows the real flow. First it creates an ASSET_CATEGORY param through TestDatabase.AddParam and sets its TextField1 to "IT-" with a direct SQL update, because that field is probably where the prefix lives. Then it inserts a product with code LAPTOP, reads it back by code, changes Description and Model, and updates it. I read the product back by ID rather than reuse the in-memory object, so the test proves the values were stored.

The edge case that matters is IsExist_AMS_Product. Without an exclusion ID, the code LAPTOP must still be reported as existing. When the product's own ID is passed, it must not count as a duplicate. Otherwise every save of an unchanged code would probably be rejected. The prefix check, GetAssetNoPrefix, shows the category link survives the update. Finally, an empty message history from chlHandler confirms nothing logged an error on the way. These are tests only; if any assertion fails, the product class itself still needs a look.